The health modifier effect (damage, healing, leech and similar) does not build: the rest of its class relies on state the class never declares. That state includes how a modification is applied, its modifier tags, level-up data, critical eligibility, element, the runtime buff scaling, charge tracking, the target combatant and the signed amount. The config class also cannot carry the matching settings. Card effects that deal or restore health cannot be compiled, configured or tested until the class declares them.

HealthModifier is a partial abstract CardEffectBase that also implements IChargeNotify. Its existing methods, such as the over-charge path that ends in ApplyDamageOverCharge(true), probably read members like the mode, the charge component, the target combatant and the last charge value, but the class never declares them. Its nested config class is also empty, so patches have nothing to map onto. I'll declare the whole set on the class. Mode becomes an enum whose default is Undefined, which I expect OnApply to settle: OverCharge when a charge component is present, otherwise OneOff. The other values are SingleEffect, Modify and SetValue. Value becomes an abstract int property, negative for damage and positive for healing, so each subclass defines its own sign.

The config gets lower-case mirrors: mode, modifierTypes, levelUpData and canCritical. Element stays on the effect only. The buff-related fields are BuffFactor (default 1), BuffAbsolute, ExtendFactor, AdditionalModifiers and LinkedHealthModifier. These are per-battle runtime state, so I mark them NonSerialized to keep them out of saved data. The code also suggests a second option, putting everything in the config. I prefer the public fields plus a config mirror, because it matches how Targeting and HealthModificationScaler are being filled in alongside this work. I still need to check that the enum spellings match every call site. A test should cover three things: a fresh modifier starts Undefined with a neutral buff (factor 1, absolute 0, extend 0), OnApply resolves Undefined correctly both with and without a charge, and patching the config populates the modifier's fields.